The scene builder produces two wrong results. Ghost enemies get the same opaque gray skin as ordinary zombies, so nothing sets them apart. The King's thrown rock is a trigger, so it passes through the ground and walls instead of colliding. Ghosts should look faint and see-through, and the rock should behave as a solid physical projectile.

The generic enemy builder makes one skin material with Mat(Color.gray) and shares it across every SkinnedMeshRenderer part. That means a GhostAI instantiation looks exactly like a plain zombie. The builder already knows the AI type through T, so I can pick the colour at that point. For a GhostAI I'll use white with alpha 0.2, and every other type keeps gray. Whether Mat's shader actually honours alpha probably needs a look, or the ghost will just come out white. I'm choosing a type check over a separate ghost builder because only the colour differs.

The King Rock's SphereCollider has isTrigger set to true, so its Rigidbody falls through geometry. That also means SoundOnBounce never gets real collisions. I'll make it a normal collider and keep the radius at 0.4. KingProjectile probably detects hits in a trigger callback, so it should be checked that it still deals its 25 damage and spawns the shatter effect with collision callbacks. A test should pin down that the rock lands, bounces audibly and damages the player.